Exporting the "CT Burden Class Table" to a .csv file from one master database and then importing that file into another database that already holds the same classes does not complete cleanly today. The round trip should work, so users can copy burden classes between databases.

The import/export form, ImportExportMasterDatabaseTableFiles, lets a user check tables in clbSelectDatabaseTables and write them out with ExportTablesToFiles, or read them back with ImportTablesFromFiles. The CT table already has a test that syncs it against a server and compares CtRows between source and destination. The file path for the CT Burden Class table is probably untested, though. Both databases come from CreateDatabase, so they likely start with the same classes, which means the import runs straight into rows that already exist. I suspect the import treats those as new rows and either collides on keys or stops with an error, instead of matching and updating the existing classes. That matching logic still needs a look.

The fix belongs in the table import code, which sits in other files. The test should drive the form the way the existing tests do. It creates a "files" folder under m_directory. It exports from "source" with only the burden class table checked and a DialogAnswerer answering OK. It then imports the same .csv into "destination". At minimum, the test should pin down that this round trip finishes without throwing.